With auto start on, the stage clear and reward screens just sit there until a test or player taps them. In a real build, the force-select labels on these screens count down and then advance the step on their own. The scene setup used for headless tests never wires those labels up, so the auto-start loop cannot run by itself. Tests have to fake the taps (passing the second box, touching the clear screen), which hides whether the countdown really works.

The clear screen and the reward screen's later steps should advance unattended after the countdown, the same way the game does.

Right now the scene builder wires the clear screen's TouchArea as a plain button calling OnTouchScreen, and it wires the reward screen's fast-start tooltip. Nothing is attached to clear.forceLabel, reward.forceLabel2 or reward.forceLabel3. Those objects carry no UILabel and no ForceSelectLabelController, so no countdown ever runs. The auto-start tests only get past the clear because AutoStartAndClearTheFirstStage calls PassTheSecondBox by hand.

I'll add one small helper that gives a label object a UILabel and a ForceSelectLabelController. The helper sets stepType, sets messageTarget to the screen's gameObject and sets senderGameObject to whatever should count as "pressed", then deactivates the label so the screen turns it on when it opens. For the clear screen, Button already returns the wired TouchArea, so I pass its gameObject as the sender and the countdown acts like a touch. STEP2 on the reward screen gets no sender, because the box step probably finds one of Box1–3 itself; I still need to check that the controller copes with a null sender there. STEP3 sends Button_Pass, found with transform.Find, to skip the second box. Adding the real controller is better than scripting the taps in the test harness. It exercises the game's own timing path, about one second with auto start and three otherwise, and keeps the test honest.

The tests change with this. AutoStartAndClearTheFirstStage stops passing the second box. The auto-start test waits for the clear label to become active, lets one frame pass, and checks that its text is the localized UI.Stage.ForceSelect string formatted with a yellow "1". That pins down both the activation and the one-second auto-start count. Because the countdowns now take real frames, the RunUntil limits for the restart and the refused-start paths have to go from 100 to 600.